This settlement form in the BeldaLia namespace no longer builds against the current SOLRIFEN.UI library, because the library's toolbar and control enums use different member names now. The form should compile again and keep its look and behaviour. That means the same three standard toolbar buttons, an editable month-group drop-down, and year and month boxes that still accept only whole numbers. The same migration is underway across the other QUADEDOR screens, and this one needs to match them so the solution builds as a whole.

The form sets its standard toolbar in `GetButtons` to `ToolButton.Preview`, `ToolButton.Check` and `ToolButton.Verify`. It also defines seven self-defined buttons, starting with "ExeMonth" and "AddGroup". In the designer code, `cb_MonthGroup`, `tb_month` and `tb_year` use older enum members:
- `DataType.NotNO`
- `ControlEditMode.Modify`
- on the two numeric boxes, `ValidType.IntCheck`

The UI library these forms build against now exposes different names. The sibling screens I'm migrating map them consistently:
- `DataType.VarChar` and `DataType.STRING` become `DataType.String`
- `ControlEditMode.Editable` becomes `AnyEdit`
- `ReadOnly` becomes `NoEdit`
- the old validation types become `DateTimeValidate` or `DefaultValidate`
- toolbar members such as `ShowReport`, `Exit`, `New` and `Query` become `Preview`, `Close`, `Add` and `Refresh`

This form fails for the same reason, so I'll do the same rename here rather than invent anything new.

The mapping I'll use is `Verify` to `ToolButton.Confirm`, `Modify` to `ControlEditMode.AnyEdit`, and `IntCheck` to `ValidType.NumberValidate`. `NotNO` is the one whose meaning is unclear. The other screens settle every data type, date pickers included, on `DataType.String`, so I'll use that for all three controls.

`tb_month` and `tb_year` are numeric boxes: `ControlValue` is 1M and 2000M and `DecimalPlaces` is 0. A `String` data type looks odd on them. I'd rather follow the library's convention than guess at a numeric member that may not exist. I still need to check that `DataType` doesn't change how `ControlValue` is read back when the year and month are passed on.

The other way to go is to keep the old names working: add compatibility members or a shim in the library, or an enum alias layer per form. That would leave these screens on names the rest of the codebase is moving away from, and it means touching a shared library for a naming change. Renaming at the call sites keeps each form self-contained and consistent with its siblings.

One name needs extra care. `EventAndDelegate` is probably referenced further down this file. Once both `SOLRIFEN.UI` namespaces and the project's own are imported, it probably resolves ambiguously. I'll pin it with a using alias to `SOLRIFEN.UI.UserControls.EventAndDelegate`. I'll put it at file scope above the namespace, because inside the namespace the other usings are already in place. The other screens add similar aliases for `GlobalClass` and `LabelText`, so this matches.

Edge cases:
- **Whole numbers.** `NumberValidate` may be looser than `IntCheck` and allow decimals. With `DecimalPlaces` still at 0 the boxes should still hold whole numbers, but I want to confirm that a typed "3.5" in the month box is rejected or rounded, not passed through.
- **Edit mode.** `AnyEdit` is probably the same as `Modify` in practice. If the old mode locked fields in some form states, the drop-down and boxes could become editable where they weren't before, so I'll check that.
- **Confirm button.** The third button moves from `Verify` to `Confirm`. Any click handling keyed on the old member elsewhere in this file needs the same rename, or the handler silently stops firing.

A test should pin down:
- The project builds.
- The toolbar shows Preview, Check and Confirm plus the seven self-defined buttons.
- The Confirm click still reaches its handler.
- The month-group list can be changed.
- The year and month boxes default to 2000 and 1, accept integers and reject non-numeric input.